In the DataGrid type-to-select extension, the local that holds the pressed key's text is called just `text`. Beside `cellText`, that makes the prefix comparison hard to read at a glance. It should be renamed to say what it holds, with no change in behaviour.

SelectRowByKeyPress turns the pressed Key into a string through KeyText. It returns early if that is null or the grid has no columns. Otherwise it walks the items, takes the first column's text through CellText, and selects and scrolls to the first row whose cell text starts with the key text, ignoring case under the current culture. The bare name `text` sits right next to `cellText`, so the StartsWith call reads ambiguously. It is not obvious which string is the prefix. Naming it `keyText` says where the value comes from and matches the KeyText helper.

This is a pure rename within one method. The null check, the column-count guard, the comparison mode and the selection logic all stay as they are. I considered leaving a comment instead, but a clearer name fixes the problem where it is read. The same vague-name cleanup (for example `list` becoming `familyList`) is being applied elsewhere. No new test is needed. Any existing test of key-press selection should pass unchanged, and the project just needs to compile.